The gun type in StaticVariables.mi_Guntype is checked and set with bare numbers throughout the game: 1 for sniper, 2 for assault. This happens in the upgrade screen, level selection, level details, the in-game UI, the game manager and the test selection script. Readers have to remember what 1 and 2 mean, and the values could drift from LevelInfo.e_PlayerType, which is meant to match them. Every use should refer to the named player types instead. The game should behave exactly as it does now, and the saved int value should keep working.

The upgrade manager branches on StaticVariables.mi_Guntype == 1 in many places. These include Start, the Btn_Play, Btn_NextUpgrade, Btn_PrevUpgrade and Btn_BackStore cases, Disable_Upgrade, Assign_GunDetails, Check_GunAvailability, PurchaseCheck, OnYoutube, and the step that saves the chosen gun before the scene loads. In each case the sniper path uses mi_Selected_Sniper, strUnlockedSnipers, mg_SniperGuns or ms_SniperGunNames. The other branch handles assault, so any value other than 1 is treated as assault. The literal 1 is the only thing tying all of this to "sniper".

LevelInfo already declares e_PlayerType. Its doc comment says the values 1 and 2 must match mi_Guntype, so the enum and the int already share a meaning. Nothing in the code enforces that link, though. I want every comparison and assignment to name LevelInfo.e_PlayerType.Sniper or Assault, cast to int.

I could change the type of mi_Guntype to the enum itself. I'm not doing that. The field is an int with a saved default of 1, and changing its type would reach into persistence and into every reader of StaticVariables. That is far more risk than a readability fix needs. I also considered a helper such as an IsSniper property, but it would add a new name that people have to learn, and it only helps the comparisons, not the assignments. Casting the enum at each use is mechanical, the compiler produces the same values, and the intent is clear at every call site.

Behaviour should not change at all, so the edge cases are about keeping the current semantics. In UpgradeManager and GameManager, any value that isn't sniper still goes down the assault path. InGameUIHandler has an explicit else-if on Assault, so a value that is neither type still skips both branches there. In LevelSelectionHandler and LevelDetails the assault check still runs after the sniper check. That means a level in both lists still ends up as assault, and a level in neither list keeps the previous type, which the existing comments already describe. The enum values themselves must stay 1 and 2. If someone reorders or renumbers them, saved data and the default break silently. So I'll rewrite the doc comment on e_PlayerType to explain that mi_Guntype stores these values as an int, and that the saved default of 1 is Sniper.

The same replacement has to happen everywhere the literals appear. That covers the assignments in Test_Selection, LevelManager, LevelSelectionHandler and LevelDetails, and the comparisons in GameManager and InGameUIHandler. Several comments spell out "Guntype 1 means sniper" or "Gun type 1 uses the zoom slider". Those should be reworded to talk about the sniper and other gun types rather than numbers. After the edit I'll search the project for any remaining mi_Guntype use with a bare number, because readers I'm not touching here may still compare against 1 or 2.

A test should pin down that (int)LevelInfo.e_PlayerType.Sniper equals 1 and Assault equals 2, since the whole change depends on that. Beyond that, I'd check that setting mi_Guntype to Sniper makes the upgrade screen start on mi_Selected_Sniper and save the chosen ID back into it on play. Setting Assault, or some other value such as 0, should take the other branch. Finally, level selection for a level in both lists should still resolve to Assault.